Files across the solution still import old namespaces such as LorraZo.Model.Enums, LorraZo.Controller.Logger and LorraZo.Controller.Msg, but these are now types, not namespaces. Their nested members need to be reachable again so that ManageCCEraseVM and its siblings compile. Stale imports should be removed.

ManageCCEraseVM imports LorraZo.Model.Enums, LorraZo.Controller.Logger and LorraZo.Controller.Msg as ordinary namespaces. It also imports LorraZo.Controller.VM and LorraZo.DataAccess.MIBS.Model, which are probably leftovers. Enums, Logger and Msg now appear to be classes that wrap their nested members, so a plain using directive for them no longer resolves. Sibling view models have the same problem. I switch these imports to using static, which brings the nested types and static members into scope without qualifying every reference. I put the Msg import inside the LorraZo.Main.ViewModel namespace block, probably to avoid a name clash or ambiguity at file scope, matching how the other view models do it. Enums and Logger stay at the top of the file.

Dropping the VM and MIBS.Model imports needs a check that nothing in ManageCCEraseVM still uses them. The same conversion has to be applied to every other file that imports these names. The real test is a clean build, followed by a quick run of the CC-erase settings screen to confirm its messages and logging still resolve.